Several operation properties that the bulk action builder reads have names that say nothing about the user option they hold, and some names point the wrong way. A "max degree" value is really the temporary-table batch-by-table setting. An "is done" flag is really the parallel switch. A "command timeout" holds the SqlBulkCopy options. This makes the insert, split and parallel decisions hard to read and easy to get wrong. The properties should be named after the options they carry, and every decision should behave exactly as it does today.

The builder makes its main decisions from operation properties whose names hide what they hold. The batch size is computed as `checked(Operation.Context.BatchSize * Operation.MaxDegree)`, in two places. In both, an overflow is caught and a fallback value is kept. `ShouldSplitBatches` splits when `MaxDegree > 1` and the action is not Synchronize. `ShouldRunInParallel` gates on `ParallelEnabled && Operation.IsDone`. `CanInsertDirect` reads `UseCascades`, `CommandTimeout`, `IsSplit` and `IsOptimized`. The validation code shows what these really are. The check that rejects negative `MaxDegree` reports an invalid TemporaryTableBatchByTable value. The check that throws on `IsDone` tells the user that UseParallel must be false. So the names are not only vague. In places they suggest a different option entirely, such as a timeout where the value is SqlBulkCopy options.

I rename the properties after the options they carry. `MaxDegree` becomes `TemporaryTableBatchByTableSetting` and `IsDone` becomes `UseParallelSetting`. `CommandTimeout` becomes `SqlBulkCopyOptionsSetting` and `IsSplit` becomes `InsertIfNotExistsSetting`. `IsOptimized` becomes `IsReadOnlySetting` and `UseCascades` becomes `InsertKeepIdentitySetting`. The other builders and the entity-typed operation read the same members: `IsJoined`, `IsPooled`, `LastParameters`, `MinDegree`, `IsBatched`, `IsSerializable`, and the identity and key predicates. I rename those to their setting names too, so a member never has two readings across files. I could leave the members alone and only add comments, but the comments already drift. For example, the one in the batch-size block says MaxDegree while it describes the temporary-table setting. Renaming the member fixes every reading site at once.

This is a pure rename, so no condition, bound or operator changes. The multiplications stay checked with the same catch-and-fallback. The split test stays strictly greater than 1, so a setting of 0 or 1 still does not split. Synchronize is still never split. The parallel rule keeps its structure: ParallelMinRecord of 0 or a record count above it. `hasCommandTimeout` still asks whether errors are not suppressed and whether the options value is set, not what it is. The direct-insert result still combines the same terms with ThrowException and the now-renamed read-only flag being false.

Some leftovers stay misleading after the rename. The local `hasCommandTimeout` and the "With cascades" comment in `CanInsertDirect` now sit next to properties about bulk copy options and keep-identity. I leave their logic untouched. They probably deserve a wording pass so they do not contradict the new names, but only as a separate, behavior-free edit.

Every reference has to move together, or the build breaks. That covers the builder, the command builder's delete and insert templates (row-number condition, query hint, force-output), and the validation methods. It also covers the entity-level copy that assigns settings onto a new bulk operation. The auto-map key and identity expressions just pass through to the renamed base lambdas. Any public option that sets these fields needs a look, to make sure it still writes the renamed member and its public name stays unchanged.

Tests should show that behavior did not move. That means the batch size equals BatchSize times the temporary-table setting, and falls back on overflow. Splitting happens only above 1 and never for Synchronize. Parallel runs need both the global flag and the user's parallel setting. Direct insert is refused when the read-only setting is on. The validation messages should still fire on negative batch settings and on parallel combined with an external transaction or ByOperation.